Camera height limits and the scene bounds compute the same min/max box over the models' bounds, but each in its own way, so they can drift apart. The lowest and highest model Z the camera uses should come from the same box the rest of the scene uses.

Right now CameraState.BaseHeight and PeakHeight each walk Models and take the min or max of GetBounds(false, false) Z, with their own Count == 0 guard that returns 0. BoundsCalculator.Calculate already builds the full box over those same model bounds, and it has its own empty case returning a zero box. The scene-center code and the object's own GetBounds each repeat the same ComponentMin/ComponentMax aggregation. I want the merge in one place, a static helper on FObject that requires at least one box. GetBounds, Calculate and the center computation then all call it. The camera heights just read Item1.Z and Item2.Z from Calculate.

I could keep the LINQ in CameraState and only share the helper. But reading Calculate means the camera sees exactly the scene box, including whatever visibility filtering Calculate applies. That filter still needs a check against the old "visible models" wording. With no models, the result stays 0 for both heights, because Calculate returns Vector3.Zero corners. The helper must never get an empty list, since Aggregate would throw; every caller guards first.

Each property now merges every model's bounds per access. That is fine unless the properties are hot, which I should check. Tests should cover three cases: no models gives 0 and 0, a single model gives its own Z extent, and several models give the min of their minimum Z and the max of their maximum Z.